When a grabbed object flies back to where it started, its rotation sometimes spins the long way round. For example, it may turn almost a full circle instead of a few degrees when an angle wraps past 0/360. Its scale is also never reliably restored at the end. The object should take the shortest rotation back and end exactly at its original position, rotation and scale.

The fly-back coroutine sets the rigidbody kinematic and computes the rotation offset as transform.eulerAngles minus m_OriginalRotation. Euler angles read back in the 0–360 range, so a small tilt from 350° to 10° gives a difference of −340 instead of +20. The interpolation then swings the object nearly all the way round. The fix is to compute each axis with Mathf.DeltaAngle(original, current). That returns the signed shortest difference in −180..180, and it keeps the existing per-component stepping. Switching to quaternion slerp would also work, but it would mean rewriting the stepping for position and scale alongside it. Another fly-back routine elsewhere has the same subtraction and needs the same treatment. Euler-level gimbal behaviour near ±90° on x is a remaining edge case that DeltaAngle does not address.

Scale is already captured as scaleDirection, but the early-exit check and the final snap cover only position and rotation. I add localScale to both. Then the loop does not stop early while scale is still off, and the last frame lands exactly on m_OriginalScale. A test should start the object at 350° from an original of 10° and assert the rotation path stays within 20°. It should also assert that position, rotation and scale equal their originals after m_FlyBackTime.